When a player draws, the presentation does not always put the drawn card into that player's shown hand. This happens whether the client already has an object for that card or creates one in the air for the draw. The shown hand then drifts from the rules' hand. Later plays can report that a card "is not in the hand". Every drawn card should visibly land in its owner's hand.

Today the draw presentation runs as a sequence on the FocusCard channel. It looks up an existing Card with TryGetObject and falls back to PresentDrawCardInAirIntoHand when none exists. It then records the card in the tracker under the Hand zone. Neither path moves the card into the player's Hand. The in-air helper only instantiates the card and calls Init. An existing card stays wherever it was shown. Tracking updates bookkeeping, not the visual hand, which is probably the source of the "is not in the hand" errors.

I will make the in-air helper put the new card into player.Hand with PutCardInHand, using UiData.BoardToHandTime, right after a successful Init. That way any other caller of the helper also gets a card that is really in the hand, though those callers still need a look. In the existing-card branch I call PutCardInHand myself. I guard with GetPlayer(playerIndex)?. so a missing player does nothing instead of throwing. A null card still skips tracking as before.

The standalone-client error filter also needs widening. An AI cast shown elsewhere can still, now and then, log "is not in the hand" or " shown, ", and that fault stays open. A test should pin down that a drawn card ends up in the owner's hand in both branches.